Several modal dialogs in the APED data manager are opened with ShowDialog and then never cleaned up. These are the properties/parameters dialog, the view-changes dialog and the submit-changes dialog. Each time a user opens one of them, its window handle and controls stay alive until garbage collection happens to run. With repeated use this leaks resources. Each dialog's resources should be released as soon as the user closes it.

Today each handler builds a form, such as `dlg`, an `ApedViewChangesForm` or an `ApedSubmitForm`, and calls `ShowDialog()` on it. A form shown modally this way is hidden, not disposed, when it closes, so its handle and child controls live on until finalization. The view-changes and submit handlers each create their form in two separate branches, one of which checks `myApedDatabase.AllChangedReactions`. That makes four creation points in those two handlers, plus the single `dlg` in the earlier method. Every one of them needs the same treatment.

The cleanest fix would be a `using` block around each form. I'm keeping the change minimal instead and calling `Dispose()` straight after `ShowDialog()` returns, which matches the flat style of these handlers. The cost is that an exception thrown from inside the dialog skips the dispose. That is acceptable here because nothing reads the form after it closes. One thing I still need to check is whether `SetDatabase` on `apedPropertiesAndParametersManagerTabCtl1` hands out references that outlive the dialog. A test should open and close each dialog and confirm the form reports `IsDisposed` afterward.